The main window's filter dialog currently saves and applies the edited date bounds only when the dialog is not confirmed with OK. Cancelling therefore changes the filter, and confirming does not. OK should apply and save the new bounds, and Cancel should leave the existing filter alone. The test window helper must be able to close the filter dialog with a chosen result so both paths can be tested.

The test helper's Filter method answers the modal MCFilterDlg by setting the two date pickers and then clicking either applyFilter or removeFilter. That is the only way it closes the dialog. It never closes it with a plain OK or Cancel, so it cannot reach the OK side of the branch in the main window that tests ShowDialog against DialogResult.OK, and that branch is the broken one. I want an optional DialogResult parameter. When it is given, the helper still sets the bounds first and then assigns dialog.DialogResult instead of clicking a button, which closes the dialog the way OK or Cancel would. When it is null, the old button clicks stay as they are, so existing callers keep working.

The parameter goes last with a null default, so calls like Filter(null) and Filter(from, to) still compile. The fix itself goes elsewhere: the comparison flips to == OK, the dialog's Closed handler skips copying the bounds unless the result is OK, and the apply and remove buttons set OK themselves. A test should check two things. After Cancel with wider bounds, a refresh still shows the old four rows. After OK, the list shows the ten wider rows and the FilterFrom setting holds the new start.